The checkout code cannot be built from the stored data as it stands. A `Code` can only be made from an XML element, but the dynamic-form code in the configuration is kept as text. The variant-group row types its localized name, help text and field type in ways that do not fit what the screens read. Checkout needs to work with both as they are stored.

Today `Code` has a single constructor, which takes an `XElement` and keeps it as `Element`. The configuration's CheckoutDynamicFormCode is a string, so each caller would have to parse it first and handle the empty case itself. I am adding a string constructor that chains to the element one. Whitespace or empty text becomes a null element, meaning no code, and anything else goes through `XElement.Parse`. This keeps one path for setting `Element` and the type, instead of a second parsing path. I still need to check that the element constructor accepts null without throwing. Malformed text will throw from `Parse`, and I am letting that surface rather than hiding it. A test should cover empty, whitespace and a valid fields element, and the dynamic-form subclass should still pick its first child element.

In the same file, the variant-group row declares `ProductVariantGroupName` and its help text as strings and the field type as an enum. The localized values are probably XML locale elements. Consumers seem to read them with extensions like `GetValues` and compare the field type as an int. So I am retyping the name, the localized name and the help text as `XElement`, and the field type as `int`. Every assignment and read of these properties has to be checked, since string and enum uses will no longer compile.